In endless mode, the run never moves past a stage or ends. When a stage finishes, nothing happens: no check against the stage objective, no fail screen, no best-score record, no return to the menu. Reaching the objective should move the player to the next stage. Missing it should end the run with a FAIL rating, save a new best score when it is beaten, and then fade out.

Right now StageResult and GameFail in EndlessGameManager are both empty, so an endless run stalls once a stage's balls are used up. The score does not live in EndlessGameManager. The level-0 GameManger_garnodex instance keeps it, so StageResult has to read GameManger_garnodex.m_Instance.score. It compares that to objective. If the score is at least the objective and m_Stage is still below stageInfo.Length, the run calls NextStage. Otherwise it calls GameFail. That bound matters: without it, clearing the last stage would try to index past stageInfo. GameFail sets rating.text to "FAIL". If the score beats bestScore, it also shows "NEW RECORD" in L3 and writes bestScore_Endless to PlayerPrefs. It then uses Invoke to call the existing FadeAway after 3 seconds, so the fail screen follows the same exit path as everything else.

For testing I need an "Endless" scene registered in the example harness: court, a level-0 GameManger_garnodex, and an EndlessGameManager with eight Stage_ items. To support that, Level now takes a single level number. The tests should cover three cases. First, hitting the objective activates Stage_2. Second, missing it shows FAIL, skips NEW RECORD when the stored best is higher, keeps that stored value, and loads MainMenu_garnodex. Third, a new record saves the score.